When the host quits a local game, any bans or command permission levels set from the console during that session are lost, because the admin file is not written out. Quitting should persist the host's admin file alongside the world and players, so these settings are still there next time.

Today GameManager.Disconnect, when running as server, calls savePlayers and SaveAndCleanupWorld and then Network.Disconnect. Nothing writes the admin tools state, so a ban or a "cp add" made in the console lives only in memory and disappears on quit. The fix is to call adminTools.Save in that same server-only branch, next to the other saves and before the network disconnect. A client never reaches that branch, so it never writes the file. I'll update the Disconnect doc comment to list the admin file.

To test it in ClientMenuTests I need to type console commands against a freshly started game. The console helper in LoginRoundTests is a private instance method tied to its fixture, so I'll turn it into an internal static taking a GameManager and keep a thin private wrapper there. The test bans a steam ID for 1 day and sets kick to permission level 1, quits, then reads the file named by EnumGamePrefs.AdminFileName in the save folder. It asserts that the blacklisted entry and the kick permission entry are both present.